The escrow-fee calculation that spreads an order's total discount across its products uses the opaque locals `m` and `temp`. That makes the proportional-share logic hard to follow and hard to check against the worked example in the comment. Give them descriptive names so readers can verify the fee math without changing its behaviour.

The code first sums each product's TotalAmount. It works out the order's overall discount as that sum plus ShippingCost minus PayAmount, and stores it in `m`. For each product it takes a share of `m` proportional to TotalAmount / sum, holds it in `temp`, and adds (TotalAmount − temp) × EscrowFeeRate to ShipingFee. The comment walks through an example and refers to "m" by name, so the names in the code are the main thing that makes it opaque. I will rename `m` to `totalDiscount` and `temp` to `discountShare`, and reword the example to use the new name. The arithmetic, the division by `sum` and the 0.01 floor comment that follows stay as they are.

This is a pure rename. It is part of a wider pass over this namespace that replaces names like `flag`, `d`, `h`, `r`, `num` and `num2` with ones that say what they hold. I am not fixing the misspelled ShipingFee, because it is probably used elsewhere and changing it would spread past this task. Any existing test of the fee should pass unchanged. A useful test to pin down is the comment's own example: products 60 and 40, shipping 10, paid 100, at 5% each, should give a fee of 5.00.